The insurability request envelope types its Request member with the core.v2 RequestType. The request builder and the related package and value types use core.v1. That means the request a caller builds does not line up with what CommonInputType carries. The Request element should use the core.v1 request type consistently, so requests bind and serialize against the intended schema.

Today CommonInputType, in the core.v2 namespace, has its getRequest and setRequest accessors and its XmlElement-annotated "Request" field all typed as core.v2 RequestType. The code that assembles the common input is switching its RequestType, PackageType and ValueRefString instances to core.v1. The CareProviderType, NihiiType, IdType, LicenseType and OriginType instances in that code stay core.v2. A core.v1 RequestType cannot be handed to a setter that expects the core.v2 type, so the envelope has to change with it.

I retype only the Request member: the field, the getter and the setter. I leave the class in core.v2, and I do not touch the Origin element, which stays required. Moving the whole class to v1 would drag along the v2 care-provider types it still holds. Other callers of getRequest or setRequest probably need updating as well, and I still need to check whether the JAXB context registers the v1 RequestType. A test should build a request with setIsTest(false), set it on CommonInputType, marshal it, and confirm the Request element and its IsTest value come out as expected.